The Customizable map test sets police rate and racer count by tapping CustomizeUIController handlers directly with raw values. That bypasses the real on-screen controls, so a broken increase button would go unnoticed. The test should drive these settings the way a player does, through the Customize screen's buttons.

Right now the test calls CustomizeUIController.policeRateChanged with 2, then 3, and racerCountChanged with 2 through "tap" commands. Those jump straight into the controller's change handlers. They never touch the visible controls under /Customize/container, so the buttons' wiring and the step from one press to a value change go untested. I want the test to press the actual increase buttons: /Customize/container/policeRate/increase and /Customize/container/racingSettings/racerCountRow/racerCount/increase.

A press increments the value rather than setting it, so the count of presses matters. The second "show" follows two police-rate presses. After the elimination mode switch, the test presses police rate once more and racer count once. Whether those land on the old values of 2, 3 and 2 depends on the defaults and on whether the mode switch resets anything. That still needs a look. I'll leave openModeSelect and buttonStartClicked as taps, since they aren't part of this task. The existing assertions, such as the VIP 5 lock text and "open CustomizeUIController", should still hold.